The leave approval view page has gaps around approvals. A postback to it without a logged-in session is not turned away: the session check runs only on the first load. A head can also accept a leave whose dates are already posted to the leave ledger, on the last level or under first manual approval, and the request is finalised anyway. The wanted outcome: a postback without a session goes to the login and changes nothing; such an accept leaves the request pending; each approver's remark is recorded as the last approver remark. Tests should pin all three.

Today `Page_Load` checks `Session["UserPaycode"]` only inside the `IsPostBack == false` branch. On a postback with no session, that check is skipped, so nothing stops the button handlers. Even on a first load, `Response.Redirect("~/Default.aspx", false)` followed by `return` only leaves `Page_Load`. With `false` the request is not ended, so the rest of the page lifecycle still runs. For a postback this means a `btnReject` or `btnAccept` click handler could still reach the database after the redirect is queued.

I will move the session check to the top of `Page_Load` so it runs on every request. I will call `Response.Redirect` without the `false` argument so the response really ends there and no click event fires. I am not keeping the two-argument form and adding guards in each handler: every handler would need the same check, and a missed one would still act. Ending the request in one place covers them all. The first-load setup keeps its order, because `LoadLeaveBalance` reads values set by `LoadLeaveDetails`. The `ADMIN` check that hides hold and forward, or hides refresh, also stays as it is. While here, I will close and dispose the data readers at the end of `LoadLeaveDetails` and `LoadLeaveBalance`, which currently leave them open.

The accept path still needs a look. A leave whose dates already have a processed row in `tblLeaveUpdate` should stay pending when accepted on the final level, or with `IsFMA` set in `tblLeaveSetting`. I need to confirm what `CheckAndUpdateForNextLevel` and the accept handler do in both of those branches. The overlap check probably has to apply to each of them, not only one.

In the test, I will assert `LastAPRemark` in `tblLA` after each head's accept in the chain. For the session case, I will post the same reject from a fresh `WebFormsClient` with no login. The test should see it land on `/Default.aspx` while `IsAllowed` in `tblLA` stays `H`, and then confirm that the real head's reject still sets `N` in both tables. For the posted-dates case, I will request voucher 3, blank `L2` so level one is the last level, and insert a processed `tblLeaveUpdate` row for the same date. Then I will accept under `IsFMA` `N` and then `Y`, expecting `P` each time. The test changes a global setting, so it must save the original `IsFMA` and restore it in a `finally` block so later tests are unaffected.